The AI race car class in the car hierarchy, the one that drives itself between waypoints, is written against short names like cmf, cip, ckj, clw and ࢣ that say nothing about what they hold. The rest of the hierarchy now uses readable names such as carTransform, speed, paused and isBraking. So this class no longer lines up with its base classes and is hard to reason about. I want it to use the same vocabulary as the base, keep its steering, throttle, braking and crash-recovery behaviour exactly as it is, and still answer to the names other car scripts use for the same members.

Today WMCar_6 turns each waypoint into a steering and throttle decision. OnTargetWaypointChanged stores the world position of the current waypoint. UpdateCarControl converts that position into car-local space, takes the angle with Atan2 and scales it by 57.29578 to get degrees. It steers by that angle divided by the maximum steer angle, and it sets the brake or hard-brake flag when speed is above the waypoint's brake or hand-brake speed, but only if those speeds are positive. UpdateAIInput then sets throttle to full or ramps it down, and clamps it and the shift factor to 0..1. IsCarCrashed counts time spent slow (under 5) or pointing more than 75 degrees off target. It recovers after more than 2 seconds of that, or when the car has not been fully grounded for 2 seconds past the last grounded time. The problem is that every one of these reads goes through a name like cif, cig, ࡇ, ࡆ, cis or ࡒ, and none of them explains itself.

The base class WMCar_1 already calls these carTransform, carRigidbody, speed, allGrounded, lastGroundedTime, isBraking, isHardBraking, isDrifting, steerInput and paused. So the fix is mostly a rename onto those names, plus readable names for this class's own fields: target_location, relativeTarget and targetAngle for the waypoint maths. The waypoint members become ps, brakeSpeed and handBrakeSpeed, and the race manager's way becomes currentWay. Those live in other types, so I need to check that they carry those names. The assignment of raceManager into a field called input looks odd and needs a look. I keep the statement as it is rather than guessing at a different target. The crash counter ࡓ keeps its unclear name for now, because nothing else refers to it.

Some fields, isAccelerating and brakeInput for example, were used here without a declaration, so they were probably inherited. I'm declaring them on WMCar_6 along with isAI, isPlayerControlled, isStopped and carCrashPower. I have to confirm that the base classes don't also declare them. If they do, I'd be hiding a field and the base would read a different variable from the one this class writes.

Other car scripts name the same members differently, so I'm adding thin properties over the real fields rather than renaming callers everywhere. healthLevel reads carCrashPower, and targetWaypointPosition, localTarget and nitroBoost forward to target_location, relativeTarget and brakeInput. WMCar_1 gets the same treatment for its own members. Pairing nitroBoost with brakeInput is surprising, and I'd like to understand why those scripts share it before anyone relies on it. Properties keep one piece of storage, so the two spellings can never drift apart, which a second field would allow.

The behaviour has to stay identical, so I'm changing no constants, comparisons or ordering. The double checks of isAccelerating and isHardBraking inside their own branches stay redundant as they are. Recovery still sets the rigidbody kinematic, moves it to the current target waypoint's position and rotation, clears velocity and angular velocity, and resets lastGroundedTime to now.

A test should build a small waypoint loop and drive the car the way the existing race tests do. It should check that InitRaceCar stores the control flag and sets up the route. The target should end up at the waypoint's position after a target change. The brake flags should trip only above a positive threshold. After the car is held slow for more than 2 seconds, recovery should place it at the current waypoint with zero velocity. The test should also check that each alias property reads and writes the field behind it.